Importing a day's main log goes wrong when the machine isn't on UTC. Times in the log files are local, but the import treats them as UTC, so items land an hour or more off. Adverts named only by an external reference arrive with no media id, so the log can't play them. And a break whose adverts run past the next item's time gets split, because the import re-sorts items by time. Imported hours should match the file's own times and order, with media ids filled in. Reading log items with media info should also give each item its media's external reference.

LoadDayAsync hands LoadFileAsync an hourOffset of -1, which keeps each item's time exactly as written in the file. Those times are local to the station, yet ImportLogAsync compares them with params.StartDateUtc and EndDateUtc and groups them with GetHour as if they were UTC. On a machine set to UTC this is invisible. Anywhere else every hour shifts by the zone offset. The fix belongs in the file loader. I'm redefining hourOffset so -1 still means "times as written (local)", which now gets converted explicitly with ToLocalTime, and any other value yields UTC. LoadDayAsync then passes 0. GetFields also has to change: it forces every time to UTC before converting to local, which would shift a loaded local time a second time. It should convert only when the Kind is Utc. Ambiguous times around the clock change are still written with their offset.

The second problem is ordering. ImportLogAsync sorts the day's items by ReferenceDateTimeUtc before grouping them into hours. That looks tidy, but the file's order is the real running order. An advert inside a break can carry a time later than the item that follows the break, for example when a recording ad spills past the next link. Sorting then pulls the advert out of its break and places it after the link. So I keep the items in file order, group them by hour, and sort only the groups by their key. hours.First and hours.Last still need the earliest and latest hour for the existing-hours read, and this keeps them. I'm also rewording the summary so this intent isn't "tidied" back later.

Third, advert files often name spots by an external reference such as a traffic system id, not a media id. Those items import with MediaId 0. After loading a day, I look up a media id for each item that has no media id but does have an external reference, using a media lookup by external reference called silently, so a miss shouldn't raise an error. I'm assuming a miss returns 0 and leaves the item as before. That needs checking where the lookup is defined. The lookup goes through MyriadDatabase.Media, so LoadDayAsync probably can't stay Shared and becomes an instance method. It's only called from ImportLogAsync, which is already an instance method.

The reverse direction is in ReadItems. The summary says additionalInfo asks for nothing, but callers that pass LogItemAdditionalInfoEnum.MediaItem want the external reference too. When that flag is set, every item with a media id and an empty ExternalReference gets its media's reference from Media.ReadItem, or "" if the media is gone. That means one read per item. That's acceptable for a log range, but a batched read would be better if it turns out to be slow. Items that already carry a reference are left alone.

For edge cases: a missing or unreadable file still reports its failure and returns Nothing. The external reference lookup loop runs before that check, so on a failure it just iterates whatever LogItems holds and does no harm. Period filtering inside LoadFileAsync now compares UTC to UTC for offset 0.

The tests should run the import under TZ=Europe/Berlin so the zone handling is actually exercised. One case should insert a media row whose external reference matches an advert's spot id and assert that the imported media id is that row's id. The advert fixture should place the recording ad after the following link's time, and the test should assert it still sits inside its break in sequence order.